The zoom-in, zoom-out, zoom-reset and convert-image buttons on the main form do nothing when clicked. Zoom in and out should step the view around the canvas centre. Reset should fit and centre the paper. Convert-image should show the same free-trial notice as the other limited buttons.

In the constructor, most toolbar buttons already get their handlers: table, layout toggle, clear-group and so on. btnZoomIn, btnZoomOut, btnZoomReset and btnConvertImage are never hooked up, so pressing them has no effect. For zooming I don't want to write a second zoom path. Canvas_MouseWheel already applies a step and keeps the point under the cursor fixed, so I'll call it with a synthetic MouseEventArgs. The position is the canvas centre (canvas.Width / 2, canvas.Height / 2) and the delta is +120 or −120. That way button zoom and wheel zoom always agree. Reset goes through BtnZoomReset_Click, and I still need to check that it sets the fit zoom and centres the paper. Convert-image just calls ShowTrialMessage, like the save, print and export buttons.

A test should press zoom in and see the label read 107%, then zoom out and see 100%. After reset it should read 70%, with panOffset centring the 1587-wide paper in the canvas. Another test should press all five limited buttons and get five trial notices. The objects and the form title should stay unchanged.